On outbound invoice items, the net value leaves out the IPI and the IS, even though both are charged on top of the price. The item's and the note's net totals, and the amount receivable, therefore come out too low. Both taxes should count toward the net value.

Today CalculaValorLiquido sets ValorLiquido to ValorDaOperacao(item) only. The doc comment describes that as the total with freight, insurance and other expenses, less the discount. The IPI and the IS are added to the price, not included in it, so leaving them out understates the item's net value and, probably, the note totals built from it. I'll add item.ValorIpi and the IS value to the result. The IS value has to be null-guarded through IbsCbsIs?.Is?.ValorIs ?? 0, because many items have no IbsCbsIs or no Is at all. I'm putting this in the business rule rather than in each view model, so the server and client totals come out the same.

The IS editor in the item view model currently never recomputes the net value. After the IS is copied, it has to call CalculaValorLiquido and notify "ValorLiquido". Otherwise it shows a stale figure.

Withholdings are computed on the net value, so they will shift. The notes screen should only recalculate them from their percentages when the items change. Otherwise it should keep the values edited in the dialog.

A test should cover one item of 100 bags at 150.00 with IPI at 5% (750.00) and IS of 30.00, and expect a net value of 15780.00. It should also check that a withholding edited to 200.00 survives the save.